This file's header carries two using aliases, RemotePoints and UserNumeric, that the file seems not to need. They add clutter and possible confusion with the ordinary names. The imports should be tidied so that only what the file uses remains, with behaviour unchanged.

The using block declares two aliases. RemotePoints maps to Melmedex.ACT.Interfaces.Analysis.IRemotePointCollection, and UserNumeric maps to Melmedex.ACT.Common.UserNumeric. My reading is that no code in the file refers to either alias name. The file already imports Melmedex.ACT.Interfaces.Analysis in full, so IRemotePointCollection stays reachable by its own name. The aliases only widen the header and suggest dependencies that are not there. The same cleanup is being done in the neighbouring files, so this file should match.

Before I drop them, I will search the file for bare uses of RemotePoints and UserNumeric. If either one appears, removing the alias breaks the build. UserNumeric needs extra care, because Melmedex.ACT.Common is not imported here. If it is used somewhere, I would have to change that use to the full name, not just delete the line.

There is no runtime behaviour to test. A clean compile with no new warnings is what confirms the change.